The HUD tests check only the in-match ranking panel. Most of what the player sees and what the scene does has no test: the name, HP and candy shown over each character, the countdown that ends the match, the results screen with its reward, the NPC shop, the minimap and camera, the editor menu shortcuts, and the props that move or remove themselves. Leaving the match and starting again is also unchecked. It should bring a fresh match with a working player, not a duplicate one. These behaviours need tests so that later changes cannot break them unnoticed.

The test class has one test, for the ranking panel's position and its "Player" label. The scene builder now sets up more: a minimap camera with MiniMapScaler, a NavTest object, MiniMapPoint on every character, a disabled NavMeshAgent and NavCtrl on the player, and a set of props (cloud, smoke, flip-book, campfire, a crate that drops coins, and others). None of these is tested. I want one test for each area the player or designer would notice, with the assertions kept close to what the HUD shows.

Restarting is the part most likely to be wrong. The exit button reloads the scene. AvatarBuild keeps the characters across loads, so GameManager's start would spawn a second player next to the kept one. I change SpawnPlayer to take an optional kept PlayerManager and reuse its gameObject when one is found, and to spawn from PlayerPrefab only when none is. The timer test then presses btn_exit and checks several things. A probe PlayerPrefs value is reset. TimeCountdown.Instance is a new object and is not already over with time passed. MainUI still holds a playerManager. Exactly two FpsCounter objects exist, because the debug overlay is kept on purpose.

Waiting out a full match would be slow, so a small helper starts the arena and lowers TimeCountdown's m_maxTime. With a four-second match, after 60 frames the label reads "0:03", the red seconds panel is active and shows "3s". After more frames the match is over and the label reads "0:00". The exit panel appears and the player's overhead HUD is hidden. The results test uses a two-second match. It looks up the player's rank through CharacterArray._GetRankInfo and finds that row. The row must show "Player" in yellow with "Lv.1" and the s_me marker visible. The reward text must match the table 500, 400, 300, 200, 100, and the progress bar must be at reward divided by 2000.

For the overhead HUD I check the name, the HP sprite width of 90 and a full slider. A bot's label must read "Lv.1 " plus its name. When HP is set to 50 the slider moves to 0.5. When HP reaches 0 the HUD hides. For the NPC I move it onto the player so the shop opens without any walking. Then I check that pressing the store background closes it and brings the weapon button back. The minimap test checks that the marker sits 10 above the player on layer 8 and that the camera's pixel rect is in the corner. It also checks that the initial ShakeCamera has removed itself and that the orbit position includes the shake offset.

The menu test goes through Program.Do with the "menu" command, so it exercises the same path a designer uses. It covers level-up, the long dialog bubble (47 x's, which must hide again), the HP info text "HP上限提升到140", and nav test mode moving the camera. The prop tests hold W and Space for 50 frames and check each mover by its expected result. The destroyer test checks that the crate is gone and has dropped at least three GoldMp near it, and that the spawner, flash and leaf are gone.

While I write the bot assertion I need to know which CharacterHUD objects exist and what tags they carry. For that I add a temporary HudProbe test. It lists each HUD's name, tag and label and fails on purpose so the list is printed. It is a diagnostic only and must be deleted before this lands, because it always fails.